Calling SetNetwork from two threads at once, or while other commands are running, can leave the client in the wrong transport mode. SetNetwork switches the client to UDP for the duration of the call and then puts the previous setting back. When two calls overlap, TcpIp can end up off even though it was on before either call began. Other traffic can also go out over UDP during the switch. After any number of concurrent SetNetwork calls, the client should be back in the mode it started in, and no other command should run under the temporary setting.

Today SetNetwork reads TcpIp into a local restore value, sets TcpIp to false, sends the NETC frame through Transceive and restores the saved value in a finally block. None of this is guarded. Suppose a second call starts while the first is waiting for its reply. The second call captures false as its restore value. If the first call restores true before the second finishes, the second then writes false back and TCP stays off. Any other command that runs in that window also sees TcpIp false and goes over UDP when it should not.

The fix I want is to hold thisLock for the whole sequence: reading the old value, the switch, the exchange and the restore. The command path elsewhere already serialises on thisLock, so using the same lock also keeps those commands out of the window. Transceive may take thisLock itself; that still needs a look. C# monitors are re-entrant, so nesting on the same thread would not deadlock. Capturing restore inside the lock is the key point, because each call then sees the settled value. Another option is to pass the transport choice into Transceive rather than flip a shared property. That would change more call sites, so for now I'll keep the toggle and make it atomic. The exception for status 2 still has to propagate, with the finally restoring the mode first.

A test should start a SetNetwork against a responder that delays its reply and start a second one before the first replies. Once both finish, it should assert that TcpIp is true again. The existing refusal assertion should still pass.